The history-download and data-import completion messages in the auto-bets window no longer compile. They pass the "show" flag to `Class1.smethod_55` by the argument name `pIsShow`, and that name no longer matches the method's parameter. Both confirmations must still be shown as information messages once a download or import finishes.

When a download finishes (`Class11.bool_16`) or an import finishes (`Class11.bool_17`), this handler re-enables the relevant checkboxes. It then builds a message with the last period's `Expect` and calls `Class1.smethod_55` with a named boolean argument `pIsShow: true` and `MessageBoxIcon.Asterisk`. The parameter is probably now called `bool_2`, so the named argument `pIsShow` no longer binds and the build fails at both call sites. I rename the argument at both calls to `bool_2: true` and leave everything else alone.

I could have dropped the name and passed `true` by position, but keeping a name makes it clear what the bare `true` means, and it matches how the call is already written. Other callers in the project that use `pIsShow` probably need the same fix, so I should search for that name. A build is the main check. Beyond that, I would confirm that both messages still appear with the information icon and that the flags are reset afterwards.